The EmbeddedBoard wrapper spells nearly every type in full: Melnotro.Pcb.DataModel.Wrappers.RT_PCB.* on each signature, Melnotro.PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive on the constructor, and a fully qualified path to the native implementation factory. It also carries using directives that no longer fit the current namespace layout. The file is hard to read, and it breaks each time these namespaces are reorganised, as they are now across the sibling wrappers. I want this wrapper brought in line with the others: short, correctly resolving type names and no stale imports, with exactly the same public surface and behaviour.

Right now the wrapper sits inside namespace Melnotro.Pcb.DataModel.Wrappers, yet it still writes every RT_PCB type in full. That covers TV7_LayerWrapper, TCoordRectWrapper, IPCB_LayerSet, TEmbeddedBoardOriginMode, TChangeScope, IPCB_Board, IPCB_ParameterList and IPCB_EmbeddedBoard, across the private GetState_/SetState_ helpers, the public properties, the _TransmitLayersEnabled indexer and the public methods such as AreLayerStacksCompatible. The constructor names Melnotro.PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive. The file also imports Melnotro.WAPI, Melnotro.Pcb.DataModel.Interfaces and Wrappers.Primitiveobj_intf, and it imports EmbeddedBoardobj_intf by its old nested path. The other wrappers (Embedded, PolygonConnectStyleRule, PowerPlaneConnectStyleRule) are moving to the same shorter form in this pass, so this file needs to follow.

Because the code lives inside Melnotro.Pcb.DataModel.Wrappers, RT_PCB.X resolves through the enclosing namespace. PCBDataModel.Interfaces... resolves through Melnotro, which also encloses it. I can drop those prefixes without changing meaning. I'm keeping RT_PCB as a qualifier instead of importing it, because the sibling files keep the RT_PCB. prefix, and a bare IPCB_LayerSet would be less clear about where it comes from. The unused imports go. The embedded-board interface namespace is imported as EmbeddedBoardobj_intf, which matches what the Embedded wrapper does with Embedobj_intf.

Two spots need care. The first is the rect type. LastViewportRect and its GetState_/SetState_ pair use Basic.TRect, and that needs to become rt_basic.TRect. The property type has to match what IEmbeddedBoardImplementation declares, so I need to confirm the implementation interface uses rt_basic.TRect too. I'm leaving using Basic; in place, since other members may still depend on it. The second is the factory call in CreateImplementation. I want it to read as a plain NativeImplementationFactory.Instance.CreateEmbeddedBoardImplementation(IntPtr.Zero). The rule wrappers, however, now reach Melnotro.Pcb.DataModel.NativeImplementationFactory. C# looks up a simple name in enclosing namespaces before it consults top-level using directives. So the unqualified name could bind to that factory rather than the EmbeddedBoardobj_intf one. I need to check which one the compiler picks and whether it exposes CreateEmbeddedBoardImplementation. If it doesn't, the call needs a qualifier.

Behaviour must not change. The IntPtr.Zero argument, the SetManagedWrapper back-link ordering before InitAfterCreation, the asymmetric VisibleLayers getter/setter, and the explicit _TransmitLayersEnabled indexer all stay as they are. Only the names used to spell them get shorter. The doc comments stay too. They refer to types by short names already.

Anything else referencing these members by full name should be unaffected, because the types themselves don't move in this file. But the rt_basic and EmbeddedBoardobj_intf namespaces have to exist under those names at the global level for the top-level using and the rt_basic qualifier to resolve. That depends on the other files in this change and probably on project settings, so it needs a build across the whole set rather than this file alone.

For testing, the main check is that the assembly compiles and every public signature is identical to before. Comparing the public API of EmbeddedBoard (property types, AreLayerStacksCompatible, GetState_FlippedLayer, Import_FromUserDefaultPrimitive, GetForbiddenParameterList) should show no difference. A runtime test should construct an EmbeddedBoard, both default and from an IPCBDM_Primitive. It should confirm that a native embedded-board implementation is created, pin that LastViewportRect and ViewportRect round-trip, and pin that TransmitLayersEnabled for one layer leaves another layer unchanged.